The test UI interface that runs the game without the real UI has stub methods. Pausing, resuming, resurrecting, using props and skill queries either do nothing, always report success, or throw. This makes it impossible to exercise pause/resume flow, revival, or prop and skill behaviour in test play. These calls should drive the actual game state and managers.

Right now TestUIInterface fakes everything. PauseGame returns true without pausing. IsGameRunState always says true, and IsGamePause always says false. Resurrection, ResumeGame, ReverseGameState and SaveGameStateAndPause are empty. UseProp sets duration to 10 and reports success regardless. IsSkilling throws NotImplementedException, so anything that asks whether a skill is active crashes under the test interface.

I'll route these calls through the real systems. Resurrection calls PlayerControl.Instance.OnResurrect. Pausing is refused unless Master.canPause is set and the state is Running; otherwise it goes through SaveGameStateAndPause, which sets GameState.Pause. ReverseGameState restores Master.preGameState, and ResumeGame only reverses when the game is actually paused, so a stray resume can't clobber another state. IsGameRunState defers to Master.IsGameRun, and IsGamePause compares against GameState.Pause. UseProp and IsSkilling delegate to SkillManager.Instance and guard for null, so scenes without a skill manager report false instead of throwing. UseProp still fixes duration at 10. I should probably check that Master.SetState records preGameState the way ReverseGameState expects. Tests should cover that a pause is rejected when not Running or when pausing is disallowed, that pause then resume returns to the prior state, and that resume while not paused changes nothing.